Reopening or reloading this form stacks up duplicate key-down and selection handlers on its autocomplete boxes. One key press or one pick then runs the same logic several times. Setup should be safe to repeat, so every box reacts once per action however often the form loads.

The load path wires the ICD10 boxes, the nurse user box and the diet box. It calls SetAutocompleteMenu and then appends a KeyDown handler, and for the diet menu a Selecting handler. It also calls SetupAutoMenu for the whole-body fields. The doc comment on SetupAutoMenu says plainly that each call adds another KeyDown and Selected handler, so it must run only once per control. This load code probably runs more than once, and then the handlers pile up. For the named method handlers, the fix is to unsubscribe each one right before subscribing it. That keeps at most one copy.

That does not work inside SetupAutoMenu, because menu.Selected is wired with a lambda that cannot be removed by reference. So I'll keep a HashSet<Control> of controls already wired. The autocomplete items still refresh on every call, but the function returns before the handlers are attached if the control is already in the set. A test should reload the form twice and check that a single key press or selection fires its handler exactly once.